A verbose trace line whose text encodes to more than 1024 bytes in the default code page, such as 600 accented characters, cannot be sent properly today. Such lines should be shortened to fit the message buffer rather than fail or be refused.

The present code caps the copy length at the smaller of the string's character count and 1024, then hands that many characters to Encoding.Default.GetBytes, writing into the 1024-byte sMsg. The comment already admits the flaw: the count is in characters, and a multibyte code page can need more bytes than that. When it does, GetBytes overruns sMsg, probably throwing rather than truncating, so the message never goes out. I keep the character cap and then step the length down one character at a time until GetByteCount of that prefix is at most 1024. This is simple and matches the existing approach. Cutting the encoded bytes at 1024 instead could split a multibyte sequence. The loop is quadratic in the worst case, but the prefix is at most 1024 characters, so the cost is fine. Exactly 1024 bytes still leaves no terminating zero. The comment stays true on that point and needs rewording only about overflow.

The test sends 600 copies of é and expects SendMessage to return true. The received text should start with the round-tripped encoding of the first 500 characters. That holds whether the default code page uses one or two bytes per character.